The shared counter that every command-data module reads for syntax positions has a name with odd capitalisation that does not say what it holds. Readers of the "/dnslookup" setup, which raises it by one around the child initializers and lowers it again, have trouble following the logic. It should be renamed everywhere to say plainly that it is the shared base position. Every syntax position must stay exactly as it is today.

Today InitializeRepAdminDNSLookupData raises globalSyntaxPositioN_ by one. It then calls InitializeRepAdminDNSLookupIPAddressData and InitializeRepAdminDNSLookupHostNameData, and each of them copies the raised value into its own localSyntaxPositioN_, so their first field sits at base + 2. Both branch items get the raised value as their SyntaxPosition. The global is lowered only after both children have run. The name hides the fact that this value is a shared base that many modules copy from. I am renaming it to globalNextSyntaxPosition_ and changing nothing else in how positions are set. The raise-and-lower pattern suggests passing the position in as a parameter instead, but that would change every initializer's signature and risk shifting positions. A plain rename keeps behaviour identical.

The rename has to reach every reader at once. That includes the child initializers, the Delete RepsTo and RepsFrom modules, the help items that take the base position, and the MySyntaxId setup in RepAdmin_Show_Time and RepAdmin_Show_RetInvocIDs. The comments that name the old identifier change too. The declaration itself still needs a look. The local copies keep the name localSyntaxPositioN_. Separately, the sibling modules switch their "/homeserver:" field to a TextBox. A test should check four things: the branch items sit at base + 1, the child fields start at base + 2, the help items stay at base, and the global is back to its entry value afterwards.